The door data class identifies itself as DataType.kWDODoor everywhere: in creation through the standard manager, in getDataType, in field-group registration and in the cache lookup. The related data classes (windows, curtain panels, wall and roof layer subareas) are moving to the Bbi-named data type identifiers. Doors should identify themselves under the matching Bbi door identifier, so that creation, caching and field registration stay consistent.

Right now BrxWDODoorData uses kWDODoor in four places. It asks the standard manager's createData for a kWDODoor object and casts the result, returning null if the type is wrong. getDataType returns kWDODoor. registerFields registers the kBbiSourceData field group under kWDODoor. The static factory takes its prototype from BrxCacheManager.getObject(kWDODoor). These four uses must all name the same identifier. If only some of them move, the manager, the cache and the field definitions would key the door under different types. createData or the cache lookup would then return nothing or the wrong object, and the safe cast would quietly turn that into null.

The window, curtain panel and layer subarea classes are making the same move to kBbi* names. So I use kBbiDoors, the plural form that matches kBbiWindows, and replace every occurrence here rather than adding an alias. I still need to check elsewhere in the project for code that compares against kWDODoor or stores its numeric value, such as MainDataIdValue-style fields, enum handlers or persisted data. Those need the same update. A test should create a door through the manager and through the cache path, and check that getDataType matches the type used when the fields were registered.